The fuel-rebalancing code assigns each looked-up block or item to a CollectibleObject local through an explicit cast, even though the lookup already returns a type that converts implicitly. This holds for peat brick, charcoal, coke, lignite, bituminous coal and anthracite. The casts add noise and probably trigger redundant-cast warnings from the IDE or analyzers. I want these assignments cleaned up so the setup code reads plainly, with no change in behaviour. The burn durations and temperatures must stay exactly as they are today.

Right now the mod looks up six fuels: game:peatbrick through api.World.GetBlock, and charcoal, coke, ore-lignite, ore-bituminouscoal and ore-anthracite through api.World.GetItem. Each result is cast to CollectibleObject before being stored in a local of that same type. After that, the code sets CombustibleProps.BurnDuration and BurnTemperature on each one. Because Block and Item both probably derive from CollectibleObject, the cast is an upcast. The compiler already does that implicitly, so the explicit form does nothing except get flagged as redundant.

The fix is to drop the six casts and keep the declared local type as CollectibleObject. I could switch to var, or to typed locals like Block and Item. But that would change what the surrounding code looks like, and it breaks up the uniform pattern. Keeping the explicit CollectibleObject type shows the intent clearly: the code only touches the shared combustible properties. An upcast can't fail, so removing it doesn't change the runtime behaviour.

The null case stays exactly as it is. If an asset location doesn't resolve, the lookup returns null. The cast never guarded against that, so the CombustibleProps access throws a NullReferenceException either way. The same is true when CombustibleProps itself is null. Nothing else in the file needs to change for this, and the numbers stay the same: 60/450, 40/1300, 40/1340, 90/1100, 120/1200 and 240/1200. A test should load the mod against the base game assets and check that each of the six fuels ends up with exactly those duration and temperature pairs. Beyond that, the main check is that the project builds without the redundant-cast warnings.